Generated MQL5 functions sometimes come out broken. The prototype lists a function's parameters in stored list order, while every call site passes arguments in DisplayOrder. Whenever the two orders differ, arguments land in the wrong parameters. Separately, code assigned through GeneratedCode is not what MQL later returns. The prototype should match the calls, and generated code that is set should be read back the same.

The prototype getter builds its parameter string by walking m_function.Parameters in raw list order. The call-building code a little further down already orders by p.DisplayOrder, and its comment says so. Whenever DisplayOrder disagrees with list order, the declared signature and the emitted call disagree. MQL5 matches arguments by position, so values go to the wrong parameters, sometimes silently when the types are compatible. I will make the prototype use the same OrderBy(p => p.DisplayOrder). Reordering the calls to list order would be the other option, but DisplayOrder is the intended ordering, so the declaration should follow it. Parameters with equal DisplayOrder keep their list order in both places because OrderBy is stable, so the two still agree.

The GeneratedCode setter writes m_generatedMql, but the getter returns MQL. Whether MQL's own accessors read that field still needs a look. Routing the setter through MQL makes set and get symmetric without depending on that detail. I will also fix the buffer-variable comment: it describes the array that CopyBuffer fills, sized shift + 1, not a previous-bar crossover value. Tests should pin down that the prototype and the call list the same parameters in the same order when list order and DisplayOrder differ, and that a value set on GeneratedCode reads back unchanged.